Two AppData helpers return wrong results. GetRand(-5, -10) cannot produce most of the range -10..-5, and IntsToLong neither moves hi into the upper 32 bits nor keeps a negative lo from overwriting them. Both should behave correctly, with regression tests.

Right now GetRand(range1, range2) sorts its arguments and then loops. Each pass draws GetRand(Abs(num2) + 1), where num2 is the upper bound, and keeps the value only if it lies in [num3, num2]. The draw bound depends only on the upper bound's magnitude, so for -10..-5 it is 6. That means -10 through -6 probably can never come up. I am widening the bound to the larger of the two magnitudes and keeping the same retry loop, so the existing positive-range behaviour stays as it is. I am also updating the doc comment, whose example describes the old behaviour.

IntsToLong shifts hi by 0 and ORs in lo sign-extended, so (1, -1) gives -1. It needs a shift of 32 and lo masked to its low 32 bits. For the tests, I seed Randomize(1) and take 100 draws, then check that exactly -10..-5 appear. I also pin IntsToLong(1, -1) to 0x1FFFFFFFF.